In the face control, the eye layout repeats the lid length as a bare 80 in two places: once for the upper lid's position and once for the lower edge's. If the lid geometry ever changes, both spots must be found and edited together. The blink code is also cluttered with fully qualified animation types. I want this tidied so the offset has one named source, with no visible change to the face.

Today each eye's upper lid is moved to p.Tapa - 80 and its lower edge to 80 - p.Base. The comments tie these to concrete results: Reposo's Tapa of -20 gives -100, Enojo's 28 gives -52, Reposo's Base of -10 gives 90, and Alegria's 36 gives 44. The 80 is really the length of the lid shape that the eye is built from, so it belongs next to the eye's geometry as a single named value, not as two loose literals in the animation code. I'll expose it from the Ojo type and use it in both calls. The value must stay 80, or every comment example above becomes wrong and the expressions shift. Making the base an actual constant also keeps the arithmetic and the comments in step.

In the blink, the DoubleAnimation is spelled with full namespaces and an explicit Duration built from TimeSpan. I'll use the short type names and the same millisecond helper the other animations here probably use. First I need to confirm that Ms returns a Duration and that the animation namespace is imported. The behaviour must stay the same: close to 0.08 over 70 ms, AutoReverse, and FillBehavior.Stop so ScaleY returns to its base value. A check should pin the lid and base Y values for Reposo and Alegria and confirm that ScaleY is back at 1 after a blink.